The residual-flow test for the secondary ECS distribution steps the engine through two hours and only checks the state after the second. That would hide wrong results in the very first simulated hour. The test should prove the expected losses, temperature and auxiliary energy already hold at hour zero.

Right now the test sets up the engine with its single distribution group. It then loops `heure` over 0 and 1, setting `T_Simul`, calling `Init_OnNewHour` and `Run` each time. The assertions on `theta_moy_prim_e`, `phi_pertes_vc_prim_e` and `W_aux_e` only see what is left after the second pass. If the engine carries any state from one hour to the next, the extra hour works as a warm-up. A first-hour fault, such as an uninitialised previous-hour value, would pass unnoticed.

I'd rather drop the loop than keep it and assert after each pass. A single run at `T_Simul` = 0 with one `Init_OnNewHour` and one `Run` is the smallest setup that pins the first-hour behaviour. The expected values stay the same: 60 °C, 0.3 × 50 × 40 and 60. The scenario is the residual flow at the 60 °C supply, which probably does not depend on history. I'll update the comment to say the values hold from the first hour on. Nothing outside this test needs to change.